The chart source settings dialog no longer matches the shared helpers it uses. The combo-box helper's old accessor name suggests it returns the item, but the code wants the stored value. The asset element should come from an explicit accessor rather than the `Rule` property. The dialog should build against the reworked helpers and keep its current behaviour: the same asset element, the same periodicity from the expiry combo, and the same enable/disable logic.

Right now the dialog reads its asset element through `_asset.Rule`. It reads the periodicity in three places by calling `beeUI.ComboItem.GetComboItem(ExpiryComboBox, 3)` and casting the result to `Periodicity`. Those places are when it builds the `PeriodicityPair`, in `_cbPeriodicity_SelectedIndexChanged`, and when it computes `_newBarInterval`. The cast only makes sense if what comes back is the underlying value, not a wrapper item. So the accessor is being renamed to `GetComboValue` to say what it returns. In the same way, the asset element now comes from `_asset.GetAssetElement()` instead of the `Rule` property. Those helpers change in other files, so this file has to follow them.

I am keeping the call sites as they are, with the same combo, the same argument 3, and the same cast. The alternative is to read `SelectedItem` directly here, but that would copy logic the shared helper owns. The null guards on `_asset` and `_assetElement` stay, so a missing element still returns early. I should probably grep for any other `GetComboItem` or `.Rule` callers that would otherwise break. A test should check that choosing Daily or Weekly in `ExpiryComboBox` gives the matching `Periodicity` in the pair and in the bar interval. It should also check that `GetAssetElement()` returns the same element `Rule` did.